The Harpia V0 motor board class no longer fits the reorganised hardware library. It names its motor-state type through an old fully qualified path, and it offers an empty constructor that skips all setup. It should compile cleanly and be constructible only fully initialised.

Right now the `MotorStates` dictionary spells its value type as `EvmeVia.Hardware.HarpiaStupidMotorState`. That qualified path no longer matches how the hardware types are organised, and the surrounding files are being trimmed of stale namespaces too. The class also has a public parameterless `HarpiaV0MotorBoard()` with an empty body. An instance built through it never reaches the setup in the other constructor, so `Homer` is never assigned to a `LeftSwitchHomer`. That leaves a half-built board that fails later, far from its cause.

I'll refer to `HarpiaStupidMotorState` by its short name. I still need to confirm it resolves through the file's namespace or its existing usings. I'm dropping the empty constructor rather than filling it in, because the real one already does the work. Before removing it, I need to check that nothing creates the board without arguments, such as reflection, serializers or tests. A test should build the board through the remaining constructor and check that `Homer` is set and the motor states are usable.